The utility library's message helpers (Info, Warn, Errr, Confirm) always open a plain Windows message box, whatever the host program is. A program with its own themed message dialogs wants the library's messages and confirmations to appear through its main window, so they match the rest of its UI. Programs that never opt in should keep getting standard message boxes.

Right now each static helper calls MessageBox.Show directly with Application.ProductName as the caption and a fixed icon. Confirm reports true only when the result is DialogResult.Yes. The library has no way to reach the host's own dialogs, which is the cause. I'll let the host register a callback object through a public static setter and keep it in a private static field. Each helper checks the field first: if it is set, it delegates and returns; if not, it falls back to the existing MessageBox call. That keeps hosts that never register working as before. I'm using a small interface with the four matching methods rather than separate delegates so a main window can implement it in one go.

Adding a type with this name clashes with same-named interfaces in other namespaces that those files also import. Those files need using aliases or fully qualified names. Tests should check that a registered stub receives each call, that its Confirm result is passed straight through, and that the fallback still applies when nothing is registered.